The example page covers only part of what the framework's controls do: a menu, a message, a form group with a text box and a number field, a save button and a grid. There is no multi-select list, no file upload, no ribbon, and no confirmation that the user answers. That leaves those controls' scripts and postbacks without a working page to check them against. The page should also show a list of colours and a photo upload, report them on save, and offer a ribbon delete that asks for confirmation and, on Yes, says the article was deleted.

Today the page's save handler validates txtName and numPrice, gathers any exceptions, and sets msgResult to INFORMATION with "Saved" and the name, or to FAILED with the joined error messages. msgResult is declared without WithEvents, so the page cannot react to anything the message raises. OnLoad only fills mnuMain once, when it has no items. The class summary also describes less than the page holds: it mentions neither the grid nor the loader.

I am adding two form fields, lstColours as a List and filPhoto as a File, and a ribbon, rbnMain, declared WithEvents. The markup has to declare these controls with matching IDs inside the form group, and the ribbon needs a delete item. The tests post to names such as grpForm$lstColoursChecked, grpForm_filPhoto-wPnlPopup_file_0 and rbnMain$ctl02$itmDelete, so the markup has to produce exactly those. That still needs a look once it is written.

The list needs its items before the framework reads the posted checked and selected values. So I fill Red, Green and Blue in OnInit, before calling MyBase.OnInit, instead of in OnLoad beside the menu. Filling in OnLoad under a guard, as the menu does, is the obvious pattern here, but it probably comes too late for the posted values to map onto existing items. I also set pEnableKeepAlive in OnLoad so the page shows that feature as well.

On save, filPhoto joins the validation list. When it succeeds, the message is built up step by step. The checked colours are added when lstColours.pValue has any, joined with spaces. The selected colour is added only when pSelected is actually a String, because it may be Nothing or some other type when nothing is selected. The uploaded file names come from filPhoto.pValue.Values when pValue has entries. With nothing chosen, the message stays "Saved" plus the name, as it does now.

For the ribbon, its Click handler sets msgResult to CONFIRM with "Delete the article?". Making msgResult WithEvents lets hYes handle eYes and replace the message with INFORMATION "Deleted". This uses the message control's own confirmation instead of a separate dialog, so the test covers its Yes button too. There are two edge cases. The confirmation page must still render completely. It must show the Yes button but no OK button, and after Yes the page must show OK and no Yes. The Yes button's name has to be taken from the rendered page, because its client id depends on where it sits.

The test helper also changes. Posting back from a page that is already loaded, in the same cookie session, is split out from loading the page, so the confirmation round trip can post from the confirmation page. Collecting form fields now skips button, image and file inputs as well as submit inputs, because the new controls probably render such inputs and a browser would not send them as plain fields. The tests should pin down three things. The ribbon postback produces the confirmation, and Yes then yields "Deleted" with only OK. A multipart save with checked and selected colours and an uploaded file is reported. And the grid filter still matches regardless of case.